After locking the screen from the main window, Ctrl+L can't unlock it. The lock disables every open form, the main window included, so its key handling never runs and the app stays frozen. Locking should still block the menu and child forms while leaving Ctrl+L able to unlock.

Today LockScreen calls formEnable(False), which walks Application.OpenForms and sets Enabled to False on each one, including main itself. Then it disables MenuStrip1. A disabled form receives no keyboard input, so main's KeyDown handler, which is where Ctrl+L is meant to unlock, never fires. I don't want to stop disabling entirely, and a separate keyboard hook is more than the bug needs. The simplest fix is to have formEnable skip Me. The menu is already disabled on its own, and MDI children and other open forms are still disabled. Re-enabling goes through the same loop, so it stays symmetric. I'll also update the comment in LockScreen so it says main keeps its keys.

The test should open an MDI child and then lock. It should check that both the menu and the child are disabled while main itself stays enabled. Then it should send Ctrl+L to main's OnKeyDown and check that the menu and the child come back enabled.